Catalogue screens can only treat a code as unique within a single parent column. Some lists need uniqueness within a combination: a dormitory room number repeats across buildings and floors, so rooms should be unique per building and floor. Also, when the identifying column is a picked-from-list value, such as a document type chosen for a course, the duplicate-entry warning and the delete confirmation show the raw ID instead of the readable text. These messages should show what the user sees in the list. Tests and callers also need read-only access to each screen's table and column settings.

Today the base catalogue form checks uniqueness in Dem_trung. It counts rows in Ten_bang where the unique column equals the entered value and, when editing, skips the current row by Truong_khoa. If Truong_pham_vi is set, it adds one more condition on that column. That condition is IS NULL when the scope value is DBNull, and an equality on a single @Pham_vi parameter otherwise. The validation routine works out that one scope value from the edit values, falling back to DBNull when the column is missing. This supports exactly one scope column, like ID_tinh for districts.

The dormitory room screen needs room numbers unique within both ID_nha_ktx and ID_tang. I can't express that with a single column. Rather than add a second setting, I'll let Truong_pham_vi hold a comma-separated list of columns. Existing subclasses with one name keep working unchanged. A small helper splits the setting on commas, drops empty entries and trims each name, and returns an empty array when the setting is blank. Dem_trung then loops over the names and takes each value from the edit-value dictionary, using DBNull when a name has no entry. For each name it adds either IS NULL or an equality on a numbered parameter, @Pham_vi0, @Pham_vi1 and so on, so the parameter names never collide. Dem_trung therefore takes the whole dictionary instead of one precomputed value, and the caller's pre-extraction goes away.

The second problem shows up with the course document-type screen. Its Truong_ten is now ID_giay_to, a Danh_muc column, and there is no code column. The duplicate message currently concatenates gt(...).ToString, so the user would read a number. The delete prompt uses drv(Truong_ten).ToString and has the same problem. I'll add a helper that turns a column value into display text. It returns an empty string for Nothing or DBNull. For a Danh_muc column it looks through the rows from Danh_muc(c) for a matching Gia_tri and returns Hien_thi. Otherwise it falls back to ToString. The match compares strings, so numeric IDs from the grid and the combo compare the same way. The delete path looks up the DMCot for Truong_ten and uses the raw ToString when no such column is registered, so screens whose name column isn't displayed don't break.

For outside callers and tests I'll expose read-only properties for the table, key, code and name columns, and the column list as a read-only wrapper. Callers can then inspect each screen's settings but can't change them.

A few edge cases matter. A scope column that isn't among the edited columns is treated as NULL, which matches the old fallback. A trailing comma or stray spaces in the setting are tolerated. A Danh_muc value with no matching list row shows its raw text instead of nothing. The subclass settings also need to line up with the database. The room, scholarship-classification and course document screens rename and add columns, and the schema for those tables still needs a look to confirm the names.

Tests should cover the following. Two rooms with the same number on different floors of one building are accepted. The same number on the same floor and building is rejected. Editing a row without changing its number is not flagged as a duplicate. A NULL scope value is matched with IS NULL. For a duplicate document type in one course year, the message contains the list text, not the ID. The delete confirmation does the same. The new properties return the values each screen declares.